The bug reporter helper fails in several independent ways. When an age limit keeps some files, directory cleanup throws instead of leaving the folder behind. A Backup registry key without a Backup value crashes the backup command lookup instead of giving an empty command. Category names such as "BIS Platform" are not recognized under a Turkish culture. The shell copy can read past the source and target paths. The file info table header can be missing when a folder's first file is not listed. Each of these should behave sensibly so report generation runs to the end.

In DeleteDirectory, files whose last access time is older than lMaxAgeInDays are skipped with continue. The method then always calls the non-recursive System.IO.Directory.Delete(sourceDirectory), which throws whenever anything is left in the folder. Keeping old files is the point of the age limit, so the delete should only happen once sourceFolder.GetFileSystemInfos() is empty. A recursive delete would remove the files we meant to keep, so that is not an option. When recursion runs, a subfolder that still holds an old file stays, and so its parent stays too. A test should use a top-level new file, a new file in a subfolder, and an old file in that same subfolder. Only the old file's path should remain afterwards.

GetBackupApplicationPath casts key.GetValue("Backup") to string. If the key exists but has no Backup value, sApp is null and Replace throws. Passing string.Empty as the default to GetValue gives the empty command that callers already get when the key is missing. A test should set only a Restore value under the MultiBIS key and expect an empty string.

GetReportCategory lowercases the name with the current culture. Under tr-TR, the I in "BIS" becomes a dotless ı, the hashtable lookup misses, and the catch maps the result to Unknown. ToLowerInvariant fixes this. The action-name checks elsewhere, such as the IIS one, have the same flaw and need the same treatment. A test should switch the thread culture to tr-TR and restore it in a finally block. It should expect BisPlatform for "BIS Platform" and an IIS row that is not copied as a plain folder.

For the shell copy, SHFileOperation reads pFrom and pTo as lists of paths that end in a double null. The marshaller only adds one null, so a single '\0' must be appended to each path. The shared static struct with concurrent callers is a separate issue and not my concern here.

For the header, DumpAllFileInfos currently clears bWriteHeader right after the first DumpFileInfo call. It does so whether or not DumpFileInfo actually wrote the header. If DumpFileInfo returns before writing anything for that file, the folder's table never gets a header. Moving the clearing into DumpFileInfo, right after the separator line, ties it to the header really being written. I need to check that this assignment reaches the field and not a parameter with the same name. The doc comment on the field should describe both places that touch it.